When a context-menu action fails, the user gets no feedback. This covers blocking a user, reporting spam and the reposts item in this user control. The error only goes to the debug output. Users should see a message explaining why the action failed, so they don't assume it worked.

Each context-menu item's handler in this control wraps its work in a try/catch. Today the catch only writes to System.Diagnostics.Debug.WriteLine, so the exception vanishes in a release build. The block-user, spam and reposts actions can fail, probably from network or API errors, and the UI just does nothing. I'll keep the debug logging and add MessageBox.Show(ex.Message) in each of the three catch blocks. That surfaces the failure without changing how the handlers are structured or what they do on success. A shared error helper or a toast would be tidier, but a plain message box matches what the explore loading code now does with its own catch.

Other parts of the app still need a look for similarly swallowed exceptions. A test should pin down that when the underlying call throws, a message box appears with the exception's message. It should also check that the menu item still gets added and the app keeps running.